The regex extraction code in RuleExecutionService is harder to read than it should be. The variable holding the longest match is called `firstMatch`, which misstates what it holds. Match collections are also converted through fully qualified casts that add noise. The code should read clearly and say what it means, with extraction results exactly as they are now.

In the rule-matching path, the code sorts the regex matches by value length, descending, and takes the first. The result is the longest match, yet it is stored in `firstMatch`. The comment just above says "Use the longest match", so the name contradicts both the comment and the code. I'll rename it to `longestMatch` in the declaration and in the three places that read `Groups` and `Value`. Both this spot and the fallback number search call `Cast<System.Text.RegularExpressions.Match>()` on the `MatchCollection`. On current .NET, `MatchCollection` implements `IEnumerable<Match>`, so LINQ's `OrderByDescending` and `ToList` work on it directly and the casts are redundant. I should still confirm the project targets a framework where that holds.

In the fallback, `matchesAllNumbers` is used only to feed `allNumberMatches`. I can fold it into one expression that calls `Regex.Matches(...).ToList()` with the same `\b\d{2,20}\b` pattern. Nothing downstream changes: the group-1-versus-whole-match choice, `NormalizeDigits`, and the last-number logic that follows all stay as they are. Existing tests on extraction, covering longest-match selection, capture groups, Arabic-Indic digits and the fallback picking the last number, should pass unchanged.